The device/label memory area editor's range interface and the latch range interface are empty today, so code reading an edited device range or a device's latch range has nothing to read. They should expose each range's device identity, extent, display settings and latch state.

Right now IDevRangeItemInfoRange and ILatchRangeData are marker interfaces with no members. Whatever consumes them, probably the simple-setting link into the memory area editor, either has to cast to a concrete type or cannot get at range details at all. I'm giving IDevRangeItemInfoRange read-only members: DevCode, DevName, DevPoint, InputUnit, LotPoint and Radix. ILatchRangeData gets settable DeviceCode, DevBeginNo, DevPoint and LatchAttr, because a latch range is something the editor changes in place, while a device range item mostly describes what can be edited. I'm keeping the types as they are (uint codes and counts, ushort radix and lot size, double input unit) rather than widening them, so implementers don't have to convert.

Every class that implements these interfaces now has to provide the members, and those classes still need a look. A test should check that a device range round-trips its code, name, point count, radix and lot point. It should also check that setting LatchAttr and DevBeginNo on a latch range sticks and reads back unchanged.